The free daily lottery draw decides whether a new day has started by comparing only the day of the month. After a month boundary, a player whose last draw fell on the same date number is wrongly denied the free draw. It should reset on every new calendar day.

Right now the lottery stores DateTime.Now.Day through SetLotterylastDay. It then compares GetLotterylastDay() against DateTime.Now.Day, both in LotteryPage when choosing between LotteryType.Free and Pay and in DayPage.CheckDayGift before calling LotteryPage.Creat. Day is only 1 to 31. If the last draw was on the 5th and the player comes back on the 5th of a later month, the values match and no free draw is offered. I want a value that identifies the calendar day uniquely but still fits in the existing int. Dividing DateTime.Now.Ticks by TimeSpan.TicksPerDay gives a whole-day count that increases without repeating, and it fits in an int. This avoids changing the storage type or adding a second saved field for the month and year.

The writer and both readers have to switch together, otherwise the comparisons never match. Stored values saved under the old scheme are small numbers, so they will differ from the new count. Existing players probably just get one free draw after the update, which is harmless. In the medal tutorial tests, the assertions on GetLotterylastDay after a draw should expect the day count instead of DateTime.Now.Day.